The level-map loading code in LevelDataMapUtil is harder to read than it should be. It has unused locals, such as the version and level ID read in the parsers and discarded tween handles. Several names say the wrong thing: a "count" that is really a board index, a "big board number" that is really a path length or a nut total, and a "count" that is really the last cell index. There are also redundant casts and statements, and the doc comment on isSubLevelTargetCompleted is confusing. I want this tidied so each name matches what it holds, with no change in behaviour.

Every method here works; the trouble is what a reader has to untangle. ParseLevelDataVersion1, ParseLevelDataMultiLevel and ParseLevelDataMultiLevelCustomProb each copy data.nVersion and data.nLevelID into locals that nothing reads. Three of the tween methods keep the LTDescr from the first LeanTween.move in tween1_0 and never use it. Only tween1_1 gets an onComplete. The loop that groups tiles by direction also computes the count of the direction dictionary it built. Each of these reads as if it mattered, so I want them gone.

The names are the bigger problem. In the loop over board markers, nBoardCount holds the single digit parsed from character 5 of the tag and is stored as m_nSubBoardIndex. It is an index, not a count, so I'll call it nBoardIndex. In the bezier path setup, nCurBigBoardNum holds 4*(nTotalBoardNum-1), which is the number of path points the comment just below describes, so nPathPointCount fits. In previewBigBoardMap_nut the same name holds getTotalCollectNuts(), so it becomes nTotalNuts. In isSubLevelTargetCompleted, nCount is MapSize.x*MapSize.y minus one, and the loop starts from it and counts down to zero. That makes it the last index, so nLastIndex. I'll also rename ltileElem and _objStr to tileElem and strObjTag to match the file's other locals.

The remaining edits are small and should not change meaning. The (int) around row * tileMap.m_nTotalMapWidth + col is needed only if m_nTotalMapWidth is not an integer. The other loop indexes by the same field with no cast, so it is probably an int, but I'll check the field's type before dropping the cast. The Sort delegate can return the CompareTo result directly instead of going through compareIndex. The trailing continue at the end of the for loop body in isSubLevelTargetCompleted does nothing and can go.

For the unused tween handles, I'll drop the assignment but keep the LeanTween.move(...).setEase(...) call. The call starts the tween, and the ease is still applied through the chain, so the outgoing map still slides. I'll keep tween1_1 because its onComplete drives initRunTileMap and the preview hand-off.

The doc comment on isSubLevelTargetCompleted needs rewording. It currently says "Always false on single-map levels but a big board of several boards". That reads as if big boards are always false too. The code returns false early only when both m_nTotalSubLevelNum and m_nTotalSubBoardNum are below 2. I'll state that, and say plainly that only cells inside the window in play are checked, which is what the isInSubBoard test enforces. The clearing conditions stay as described: no nut1, no bear tile, and full jam coverage on jam levels. I'll make the same kind of tidy-up in the shared helpers and Config where I see the same patterns, keeping the behaviour exact there too.

Since nothing should change at runtime, tests should pin down existing behaviour rather than anything new. Sub-boards parsed from markers in row-major order should come out sorted by their board digit. A tile at row 12, column 5 on a 15-wide map should land at index 185. isSubLevelTargetCompleted should return false on a plain single map and on a big board with a nut1 or bear tile still inside the active window. It should return true once that window is clear. Cells outside the window should be ignored. Manually, the sub-level transition and both preview paths should still animate both maps and fire their completion callbacks.